The in-game tab menu has no test coverage in the headless test host. The existing test only checks the player table: eight rows, the "8" count and one yellow row. Nothing confirms that clicking the bot-manager tab opens its window and hides the others, or that the bot manager reports the right bot count. That flow should be covered so regressions in tab switching show up in the tests.

The test already has a full game running with eight players and checks the player table through Part<Text>. Storage exposes both the TabMenuControllerView and the BotManagerUiView. TabMenuControllerView keeps its tabs in a non-public instance field called tabInfos. To click a specific tab I read that field by reflection, find the entry whose WindowType is EGameTabType.BotManagerUiTab, and invoke its Button's onClick. That drives the real click handler, which is better than calling an internal switch method directly. The test host's setup code also needs a new case for TabMenuControllerView. It takes only as many tabInfos as there are EGameTabType values and assigns each tab's WindowType in enum order, so the lookup by type actually matches.

After the click I assert that exactly one tab window has activeSelf set and that it is the bot tab. Single covers both failure modes: no window open, or several windows open. I also check that _numberOfBotsText ends with ":7". Eight players with one human should give seven bots. I only pin the suffix so the label prefix can change without breaking the test.